Code refers to the "both sides" value of the Side enum by several names (Binaural, Bilateral), which is confusing and inconsistent. Every caller, including the reconfigure workflow, should use the single agreed name, Side.Both, with behaviour unchanged.

This workflow starts two tasks in parallel. The first reconfigures the left side when Side is Binaural or Left and FittingSession.LeftInstrument is not null. The second does the same for the right. The only issue is the name of the "both" value. The same value shows up as Binaural in the boot, final-programming and synchronize workflows and as Bilateral in the detect strategy. These are being merged into Side.Both, so this file has to follow or it will not compile. I could switch to Side.IncludesSide, which final programming already uses. I am doing a plain rename instead, so behaviour stays the same. I have not checked how IncludesSide treats None or Paired, and that needs a look before anyone relies on it.

Side.None and Side.Paired still trigger neither task. A missing instrument is still skipped quietly. A test should check three things: Both reconfigures every instrument that is present, Left or Right touches only that side, and a null instrument is skipped without error. Any remaining references to Binaural or Bilateral elsewhere also need updating.